When a template such as AI-generated XAML is applied to a page, the new content shows up on screen but is recorded for the XAML file as an attribute rather than as the element's content. The designer's element tree also does not refresh to list the inserted elements. Both should reflect the insertion.

When a template is applied, AppUpdater sets the new object on the element through contentProperty.TrySetValue. It then records a XamlChange.SetProperty for that member with PropertyType.Attribute. The value is an object, for example a TextBlock holding the prompt text, so it cannot be written as an attribute. It belongs inside the element as content, so I switch that change to PropertyType.Content. Afterwards, changeInfo gets ForceSync in one branch and whatever ChangeXamlAndSendXamlUpdatedMessage returns. Nothing on this path tells the designer that the visual tree now has new elements, so the hierarchy view stays stale. Applying a template adds children, so on this return path I always OR in ChangeInfo.UpdateHierarchy and do not try to work out when it is needed.

This ties to a related change in how the root element is collapsed. Child elements are now created separately rather than loaded with the root, and only text content is kept inline. The content path therefore has to carry the children, which makes writing them as content essential. A test should drive a generation through the chat messages, then check two things. The page file should contain the new element as a child, not as an attribute. The change info should request a hierarchy update.